The duplicate-cosmetic branch of StudioManager's case opening keeps its refund amounts in a local named only `array`. That name says nothing about what the values are. Readers have to lean on the nearby comment to learn that these are coin refunds indexed by rarity. The local should get a descriptive name. The win text and the money credited must stay exactly as they are.

When a case opening lands on a cosmetic the player already owns, the code builds a three-element int table of 25, 100 and 250. It indexes that table by the cosmetic's rarity cast to int, and uses the result twice: once in the "already own … won … instead" text and once in `money +=`. The only real problem is the local's name. `array` hides that these are refunds, and it forces the comment to do the explaining. I'll rename it to `refunds`. This fits a wider pass where locals like `gameObject`, `xmlDoc2` and a `doorDisplay` variable that shadowed its own field are getting meaningful names. A named constant or a field would be a larger move than this cleanup needs, so I'll keep it as a plain local.

Both uses have to change together, or the file won't compile. The values and the indexing stay the same. The trailing comment about the 75-coin price being taken after the refund is untouched. So the resulting text and money are identical: an Epic duplicate at 75 coins still ends at 250. Any test only needs to confirm that a duplicate of each rarity still credits 25, 100 or 250 and shows the same message.